When an enemy summon schedule is set to random order, it does not spawn its crafts randomly. Only the first craft is launched on every tick. Random mode should launch each craft in the schedule exactly once, in an unpredictable order, like the other ordering modes.

The loop in the summon ability sets spawnIndex from the schedule's ordering mode. The sequential and inverted branches each assign it, but the random setting matches no branch. spawnIndex therefore stays 0, and craft 0 is started every tick while the rest never appear. The existing comment admits this. A naive fix would be to pick Random.Range over the whole list each tick. That gives repeats and skips, so it would not match the other modes, which each launch every craft once.

My plan is an incremental Fisher–Yates shuffle on the mSequential list. At step i I swap a random entry drawn from i..Count-1 into slot i and set spawnIndex to i. The already-placed prefix is never touched again, so each craft goes exactly once. Random.Range with int arguments excludes the upper bound, so j stays in range, and i itself may be picked. That case is a harmless self-swap.

This reorders mSequential in place. I still need to check whether anything else relies on its original order, for example when the schedule is reused. A test should run random mode for Count ticks and confirm that every craft is started exactly once, with no duplicates.